The backup history cleaner stops working when a history folder under the history root has a name whose suffix is not a number, for example "Older.bak" next to "Older.7". Parsing that suffix throws an exception that escapes the cleaner. Old numbered history folders should still be deleted, and any folder with a non-numeric suffix should be left alone. A stray folder must not break cleanup.

In CleanDirs, each directory whose full name starts with historyRoot has the rest of its name passed to int.Parse. The folder is deleted when the index is at least minDeleteIndex. A suffix like "bak" makes int.Parse throw FormatException. The surrounding catch only handles HardCore.BackupDepot.Exception, so the exception is not handled. The existing comment already points this out. I could catch FormatException as well, but that would abandon the rest of the loop at the first odd folder. Using int.TryParse and requiring it to succeed before the minDeleteIndex comparison skips just that folder and carries on. Suffixes that parse as integers below minDeleteIndex are still kept, as before.

While I'm here, I also catch IOException around the loop and log it. A failed directory enumeration or delete should be logged rather than escape. ForceDeleteDirectory's own failure modes still need a look. The test needs both "Older.bak" and "Older.7" under the proc history. It must wait for the cleaner's separate thread, then assert that ".7" is deleted and ".bak" survives.